The module that loads the ledger header and the master into the globals imports the whole NetOffice Excel namespace. Its short type names can clash with WinForms and System.Drawing names such as Font, which makes references ambiguous or fragile. I want every Excel type in this module referred to unambiguously, with no file-wide import of that namespace. Loading the ledger and the master at start-up and after the master is replaced must work exactly as it does today.

Today the module starts with a file-level import of NetOffice.ExcelApi, and it needs that import only for the Worksheet type. That type appears in three places: the local in InitData that reads row 3 of the ledger, the local in SetAccount, and the parameter of ReadSection. The Excel namespace also exposes short names like Font and Range. Wherever such a namespace is in scope beside WinForms or System.Drawing, a name like Font can resolve to the wrong type or become ambiguous. The change to ResetFontSize elsewhere, which now spells out System.Drawing.Font, points at the same kind of collision. So I want to take the import out and name the Excel type in full.

I could use an alias import instead, but spelling out NetOffice.ExcelApi.Worksheet matches how the Font clash is being handled. It also keeps this file from adding any short Excel names to scope. The way the code runs does not change. MyBook.Sheets is still indexed by WshtAccount or sheetName and assigned to the worksheet local, ReadSection is still called for the rows named in B5 and B6, and ws.Dispose() still runs at the end of SetAccount.

Once the import is gone, any other unqualified NetOffice type in the parts of this module I haven't edited will stop compiling, so I need to search the whole file for them. Probably the clean build is the main check. Beyond that, a test should load a ledger and a master and confirm that InitData and SetAccount fill the same globals and account arrays as before, with ircode unchanged.